The comparison method on contexts is named CEqual, and unit comparison is named UEqual, so call sites like the calculation validation read as cryptic. Some local loop variables in the context XML builder also use underscore-prefixed names. Readable, self-describing names are wanted, with identical behaviour.

Context has an internal virtual CEqual that returns true on reference equality and otherwise compares IdentifierScheme and IdentifierValue. The instant and period subclasses override it and chain to base.CEqual. The calculation validation calls it together with the unit's UEqual when it matches instance values. I am renaming to ContextEquals and UnitEquals, not overriding Equals, because overriding Equals would also mean touching GetHashCode and would change how contexts behave in dictionaries and LINQ. This stays a pure rename of an internal member, so there is no public API break. Every override and every base call has to follow in the same change, or the build breaks.

While I am in the file, I am renaming the foreach variables _scenario and _segment to scenarioElement and segmentElement. The old names sit awkwardly next to the scenario and segment XElements they fill. Serialization output must not change. The existing tests for context equality and calculation summation should pass unchanged. The unit class and any other callers of UEqual still need a search to catch every use.